Several test classes (ApiCoreTests, BridgeTests, PayloadVisitorTests) each declare their own identical private helper that builds a UTF-8 text Payload. The copies can drift apart, and every new test class has to write the helper again. The test project should build text payloads in one shared place, so all tests create them the same way and each class carries less boilerplate.

Right now each test class has its own private static Text(string) that returns a Payload whose Data is ByteString.CopyFromUtf8(text). The copies in ApiCoreTests, BridgeTests and PayloadVisitorTests are identical. The test project already has an internal static Messages class that holds the RoundTrip helper, and ApiCoreTests and BridgeTests already call Messages.RoundTrip. That makes Messages the natural home for the helper. A new utility class or a shared base class for the tests would add structure for a single one-line method, so I'll use Messages. It needs a using for Temporalio.Api.Common.V1 to see Payload, and its summary should say it now also builds text payloads.

After that I remove each private copy and point every call at Messages.Text. In ApiCoreTests that covers the failure's EncodedAttributes, the nested cause details, the command result and LastAttemptFailure. PayloadVisitorTests passes Text as a method group to FailedTask, Activation and ContinueAsNew, and its Upper helper stays private because only that class uses it. Messages.Text still fits those delegate parameters. No behaviour changes. The only risk is a call site still pointing at a removed helper, and the build will catch that. No new test is needed, because the existing round-trip and visitor assertions already pin down the payload contents.